The test seed for form 99026 hands back a reporting period taken from the database, namely whichever existing B2NReportPeriod has the earliest BeginDate. That ties the test to whatever periods happen to be present. The seed should give each run a period of its own with known dates, just as it already does for the tax payer and the document type, so that results stay stable whatever the database holds.

Today Seed() makes a fresh stream through services.MakeStream, then adds a new B2NDocType and a new B2NDocForm for Form. For the period, though, it takes the first B2NReportPeriod ordered by BeginDate. So the test silently depends on the database already having at least one period, and on that period's level and dates. An empty table makes First() throw. A different earliest period can change what IsOperationAllowedForDocument reports for Calc. This is also the only piece of seed data the test does not create itself.

My fix is to create the period inside the same context, next to the type and form. A B2NReportPeriod needs a ReportLevelId, so I first add a new B2NReportLevel: "Месяц", alias "month", LevelType "Month", visible. Then I add a period under that level with PeriodIndex 5, running from 2016-05-01 to 2016-05-31. Both get Guids generated up front, so one SaveChanges covers everything, and I return that period id in the same slot as before. I could have filtered the existing periods by level or date instead, but that keeps the dependency on shared data. I should still check whether other code looks up a level by alias or LevelType and might now find duplicates across runs. A test should pin down that the returned period id is the one just created and that its dates are the fixed May 2016 range.